The first hero in the menu's hero list is shown as "雷恩". Its display name should be "勇士" instead. The other two heroes, 拿瓦 and 雅塔莱斯, keep their names. This keeps what players read on the menu in line with the intended naming for that character.

In MenuScene, HeroNames is a static readonly string array of three entries, one per hero, matching HeroN = 3. Index 0 currently holds "雷恩". The fix is to replace that one string literal with "勇士" and leave the other entries and the array length alone. Anything that indexes HeroNames by hero position then picks up the new name. The save data holds hero progress in savePlayers by index, not by name, so existing saves should probably be unaffected. I still need to check whether any other code compares against "雷恩" directly.

I'll also search the project for other copies of the old name, such as prefab labels or localisation tables, since the menu may not be the only place it appears. A test only needs to check that HeroNames[0] is "勇士" and that the array still has HeroN entries.